Bullet trails that come from the pool keep growing when they are reused for remote players' shots. Each remote use makes the trail bigger, and a trail reused later for a local shot stays at the inflated size. Every reuse should show the trail at its intended size: the normal size for local shots and the scaled-up size for remote shots.

Right now, when the trail is set up for a remote projectile, it multiplies `transform.localScale` by `EffectManager.Instance.RemoteEffectScaleMultiplier`. The existing comment says ResetObject does nothing. A pooled instance therefore carries its scale over from its last use, so the multiplier compounds on each remote reuse. The local branch only swaps the material back to `LocalBulletMaterial` and never touches the scale, so a trail that was once remote keeps the enlarged size when it fires for a local shot.

I'll capture the prefab's scale once in `Awake`, next to the `LineRenderer` lookup, and derive the scale from it every time. Remote shots get the original scale times the multiplier, and local shots get the original scale. I could instead reset the scale in ResetObject, but that depends on every pool path calling the reset. Setting the scale in both branches makes each setup complete on its own.

One caveat: this assumes nothing changes the scale before `Awake` runs. A test should run a pooled trail through several remote-then-local cycles and check that the scale matches the expected value each time.